When an export or drill-through finishes in the desktop client, the file never opens properly. The client hands the handler's address to the system browser. The browser does not have the cookie that the handler's POST set, so the handler cannot find the file. Separately, the callbacks fail when they ask the response stream for its length. I want the exported file to open reliably in its associated program, such as Excel, with the name the server gives it. The client's auto-open and download flows should behave as they did under Silverlight.

Today each export, drill-through and data-table request POSTs to a handler, with the file name in the query string. The handler keeps the produced file by a cookie that this POST sets. To open the result, the manager calls Process.Start on the handler URL, with a fresh Guid as id so that each navigation is distinct. Under Silverlight that navigated the hosting browser, which shared the cookie. Here it launches whatever browser is registered, and that browser has no such cookie, so the GET that should return the file cannot find it. In the auto-open path, BeginGetResponse is given null as state and GetResponseCallbackAutoOpenFileHandler never calls EndGetResponse. Because of that, the POST's answer is never taken, and its Set-Cookie would go nowhere even if something were collecting cookies.

The second failure is in the callbacks that read the body. They call response.GetResponseStream() and read its Length to size a byte array, and the empty-body check does the same. Silverlight buffered the whole response, so Length worked there. The .NET network stream does not support Length and throws. That check also calls GetResponseStream twice, once to test and once inside the dispatched lambda, which cannot work on a forward-only stream.

My fix is to give the manager one CookieContainer. I will attach it to every request it creates: the auto-open POST, the three handler POSTs, and the follow-up GET. The auto-open callback will receive the request as its state, call EndGetResponse and close the response, so the cookie lands in the container before the UI-thread work starts. For bodies, a small ReadBody helper will copy the response stream into a MemoryStream and rewind it. The existing Length and Read code can then stay as it is. The empty-body path will read once into a local and hand that same stream to the lambda.

To open the file, I considered keeping Process.Start on the URL, but there is no way to hand a cookie to an arbitrary external browser. Changing the handler so it no longer keeps the file by cookie would be a server-side change that other callers may depend on. So OpenFile will do the GET itself with the shared cookies and save the body locally, then start the saved file so the shell opens it in its associated program. The file name comes from the response's Content-Disposition header, parsed with ContentDisposition from System.Net.Mime. I will put each file in a new Guid-named folder under the temp path. That way two exports with the same attachment name do not collide or hit a file that is still open, and the real file name and extension survive for the file association. Both the auto-open callback and the plain download path will route through OpenFile.

This relies on the handlers sending an attachment Content-Disposition with a file name. That still needs a look on the server side, because a missing header would make the ContentDisposition constructor fail. OpenFile does a synchronous GetResponse and runs inside the Dispatcher.BeginInvoke lambda, so the UI waits while the file downloads. I should keep that in mind when checking large exports. The finished event is still raised before the file opens, as it was before.

A test should pin down several things. A cookie set by the POST must be sent back on the GET. The callbacks must be able to read Length from a body that came over a non-seekable stream. An empty body must return without dispatching. The saved file must carry the Content-Disposition name inside its own fresh folder. Finally, the auto-open callback must complete the POST's response before it opens anything.